The banner-loading code in AnyThinkSDK copies Screen.width into a local variable named mScreenWidth, and that variable is used exactly once. The `m` prefix suggests a member field, which misleads readers. Tidy this up so the code reads clearly, without changing how the banner is sized.

Right now the banner setup reads Screen.width into the local mScreenWidth. It uses that value once, to build an ATSize of that width and 250 high with the usesPixel flag set. The adaptive width extra then reads size.width instead of the local. So the temporary does nothing except add a name. That name uses the member-field `m` convention, which makes it look like class state when it is only a local. The nearby comment already says the request is at full screen width.

I am dropping the local and passing Screen.width straight into the ATSize constructor. Renaming it to screenWidth is the other option, but one use doesn't justify a variable. size.width stays the single source for the adaptive width, so both extras still carry the same value. Screen.width is still read once, at the same point in the method. Behaviour is unchanged, so no other code needs to change. A test would only need to check that the size extra and the adaptive-width extra both equal Screen.width.